The RTL markup extension gets its layout direction by calling through PantheonServices into the data API manager's Language object. This couples a small UI helper to the API and manager layers. It should read the current direction from the direction-helper layer it already imports.

Today ProvideValue asks PantheonServices.GetDataApiManager().Language.GetLanguageFlow for a FlowDirection and then branches on FlowDirection.RightToLeft. That call is the only reason the file imports GalroNex.Pantheon.Core.Abstractions.Managers and GalroNex.Pantheon.Core.Api. A markup extension evaluated during XAML loading should not depend on a service locator and the data API manager being ready. The file already pulls in GalroNex.Pantheon.Core.Common.Helpers.Direction, so I'll read the value from FlowDirectionHelper.Instance.Direction instead. With that, both manager/API usings go.

I'm keeping the RightToLeft comparison and the branch logic exactly as they are. Only the source of the direction changes. I still need to check that FlowDirectionHelper.Direction returns the same FlowDirection type this code compares against. I also need to check that it is updated wherever the language flow changes, so it doesn't drift from GetLanguageFlow. A test should set the helper to RightToLeft and confirm the RTL branch value comes back, then set it to LeftToRight and confirm the other value.